The SQL Server install wrapper has some small bits of dead code. Every OK-only warning or error dialog stores its return value in a local `result` that is never read. The routine that extracts an embedded `.exe` resource copies the resource name into a throwaway variable before building the temp path. These unused locals make the code noisier and probably cause compiler or analyzer warnings about values that are assigned but never used. Clean them up without changing anything the user sees: same dialogs, same captions and icons, same extraction path.

The wizard's validation routine checks instance name, password match and password strength in turn. On the first failure it shows a MessageBox with OK only and stores the return in `MessageBoxResult result`. The two catch blocks that show `exc.ToString()` under an "Error" caption do the same. None of these `result` locals is read afterwards. With a single OK button the return value tells us nothing, so keeping it only declares a local in each branch. It probably also triggers unused-variable warnings.

The extraction code has the same kind of clutter. Inside the `res.EndsWith(".exe")` branch, `res` is copied into `containedFileName`. That copy is used only as the second argument to `Path.Combine` with the user's AppData\Local\Temp folder. The comment above that call already says the resource name keeps its namespace prefix and extension and works directly as the file name. So the copy adds nothing, and neither does the older "It contains the extension too!" note.

The fix is simple: call `MessageBox.Show` as a statement and drop the assignment, and pass `res` straight into `Path.Combine`. I keep the MessageBox calls as they are rather than moving them into a shared "show warning" helper, even though the repeated caption and flags hint at one. This is tidy-up only. A helper would change the shape of the validation method and add a new name, which this work doesn't need. For the same reason I leave the nested if/else structure alone.

Behaviour has to stay exactly the same. Message text, caption strings, button and icon choices are untouched. In the first catch block, the page-state resets after the dialog, such as `IsIntroPageOpen = false` and `IsLicensePageOpen = false`, still run in the same order. `fullFileName` ends up with the same value, so the delete-if-exists step through `FileInfo` and everything after it see the same path. I need to make sure nothing else in those scopes refers to `result` or `containedFileName`. Since each `result` sits inside its own block, removing them can't clash with or shadow anything else. I'll still rebuild to confirm there are no dangling references and that the warnings are gone.

There is little new logic to test. What's worth pinning down is that the extracted executable path still equals the temp folder joined with the full resource name, extension included. The validation branches should also still stop at the first failing check without going on to the install step. If these dialogs are wrapped behind something mockable, a test can check the message text for each failure case. Otherwise a quick manual pass is enough: empty fields, a bad instance name, mismatched passwords and a weak password.